The protocol tests keep a private helper that builds a request the way Messager.StartWWW does, with a no-op completion callback, and sends it through UnitySocket. Other test classes need the same thing and would each have to copy it. I want one shared way to send a request from any test, living next to the existing shared test support for reading replies. The protocol test should behave exactly as it does now.

ProtocolTests holds a static Send(int cmd, Req body). It builds a NetRequest, wraps the body in a RequestMsg for the given command id, and gives it an empty onCompleteDelegate. It passes the request to UnitySocket.Instance.Send and returns it, so the test can compare the request against what Net.Next() hands back. The class already leans on the static Net helper for Next() and for resetting socket state. Keeping Send private means any other test that wants to drive the socket has to copy it, and the copies would drift.

I'll move the helper as-is into Net as a public static method, with a comment that it mirrors how Messager.StartWWW makes a request. I could turn it into a shared base class for the tests, but the suite already reaches its socket plumbing through static calls on Net, so one more static method there fits best. The body stays the same, including the empty callback. That callback is probably what makes Messager treat the reply as an answer to a request rather than a push, which is the property the test checks.

In ProtocolTests, every call to Send becomes Net.Send. That covers the register request, the items and activities pair, and the 2000/2002 calls. The assertions stay as they are: the same instance comes back from Net.Next() in send order, with the expected codes and payloads. That is still the coverage I want. Other test files that could now use the shared helper still need a look.